The way a constant value (nested lists, dictionaries and arrays) is broken down into the keys and values that reference providers inspect has no test coverage. Add a test that fixes the flattening order and contents so that a regression in reference extraction gets caught.

The test class ModelsRepositoryCloningTests covers things like the empty ReimportStrategyMap, but nothing pins down how a complex constant is decomposed before the reference providers look at it. The decomposer under ReferenceTraverser.ReferenceToRootNodeExtraction probably walks lists, dictionaries and arrays recursively and yields the leaves, with dictionary keys included. If that ever changes, for example by dropping keys, reordering, or yielding containers instead of leaves, references would silently be missed. I want a single example that exercises all three shapes at once, rather than an end-to-end cloning test that would be slower and harder to diagnose.

The test builds a list holding a string and a dictionary whose value is an int array. It then asserts that ComplexValueDecomposer.DecomposeValue returns "a", "k", 2, 3 in that order. The test pins down that dictionary keys come before their values, that nesting is flattened depth-first, and that boxed ints compare equal. It needs the using directives for System.Collections.Generic and the extraction namespace. No production code changes.